In Menu_StartMovie, two local variables are named for something they don't hold. `frame` actually holds the loading sprite's new alpha. `lightSpeed` actually holds the x position where the sweeping light stops. These names mislead anyone reading or changing the intro animation. Rename them to say what they hold, and leave behaviour exactly as it is.

Inside the fade-in branch of the update, `frame` is computed as `mLoading.color.a + Time.deltaTime * 5.0f` and passed straight in as the alpha of a new Color. So it is an alpha value, not a frame count, and `alpha` describes it. Once `mTime > 0.8f`, `lightSpeed` is compared against `mLight.position.x` to decide whether the light keeps moving. It is therefore a target x coordinate, not a speed. The real speed is the `Time.deltaTime * 265 * 2` step further down, which makes the current name confusing. I'll call it `lightEndX`.

I'm keeping the odd assignment sequence as it is. The value is first set with `UI.getRelative(380)`, then overwritten with `Screen.width/2 + 350`, then replaced in HD with `UI.getRelative(380.0f)`. Cleaning that up would change non-HD positioning, and this is meant to be a pure rename. Both variables are locals, so nothing outside their blocks is affected. Other menu scripts are getting similar renames at the same time. No test should show any difference. A quick check that the loading fade and the light sweep still look the same in HD and non-HD is enough.